When an existing speed alert (alerta de velocidade) that has event generation switched on is opened for editing, the "generate alert" choice probably does not show the saved value. Editing should show what is actually stored, so that a user who saves without touching that field does not silently change the alert's behaviour.

A speed alert is stored in tbAlertaVelocidade with FlagEvento set to 1. When it is opened from the list in frmAlertaVelocidade, cmbGerarAlerta should read "Gerar Alerta". My guess is that the edit path either never loads FlagEvento into the combo or maps it to the wrong item, so the form falls back to a default. I still need to check how the form fills that combo when loading a record, and whether the value is compared by number or by text. The fix belongs in that loading code. The test should pin down what is displayed, not how it is mapped internally.

The same kind of fault seems to exist in other forms. In the espelhamento automático screen, cmbEnviaComando and the TodosClientes flag also need to survive editing. So I check those alongside this one.

For the test, I insert a row directly with FlagEvento = 1, keyed by EMAIL so I can find and clean it up. I delete any earlier rows before inserting and delete the row again afterwards. Then I open Cad_Alerta_Velocidade, wait for the list, and edit the row by its idSistema, which I look up from idAlertaVelocidade. Finally I assert that cmbGerarAlerta.Text equals "Gerar Alerta".